The editor's main window is an empty frame with a caption. There is no way to see or edit the timeline, and no way to create, open or save a timeline document. I want the timeline, with its time ruler above the tracks, docked along the bottom of the window. A File menu should offer New, Open…, Save and Save As… for timeline files, and the caption should show the open file's name. Clicking a clip should select that clip alone, and clicking empty space should clear the selection. Without this the window cannot be used for editing.

Right now `MainForm` only sets its size and centers itself on screen. In the constructor it calls `UpdateCaption`, which builds the title from `_ApplicationCaption` and, if one is set, the document caption. The window has no child controls, so nothing is shown and nothing can be edited. The timeline pieces already exist: a `TrackControl` owns a `TracksSource`, `Selection` and `Grapher`, and a `TimelineRuler` can be attached to a track control. This work is wiring them into the main window.

For layout, I put the ruler and the track control in one panel docked to the bottom. WinForms lays out docked controls in reverse order of addition. So I add the fill control (`_TrackControl`) first and the top-docked ruler second, which puts the ruler above the tracks. For the same reason the menu strip goes into the form's controls after the timeline panel, and I also set it as `MainMenuStrip`. The initial view is `RectReal(0, -1, 60000, 0)`. The time axis runs in milliseconds, so this is one minute from time 0. Tracks stack downward from y = 0, so the top edge sits at the first track. I also expose `TimelineRuler` as a read-only property so other code can reach the current-time marker.

For documents, I give `MainForm` public `NewDocument()`, `OpenDocument(string)` and `SaveDocument(string)`. They call `TracksSource.New`, `Open` and `Save` and then set `ApplicationDocumentCaption`, which already calls `UpdateCaption` through its setter. This is why the constructor can end with `NewDocument()` in place of the direct `UpdateCaption()` call. A new document starts with one track called "Track 1" and an empty caption. The caption uses `Path.GetFileName`, so the title bar shows the file name and not the full path. Keeping the dialogs out of these public methods lets tests and other callers drive them directly. The private overloads add the file dialogs on top.

Save and Save As share one private method. Plain Save writes to `TracksSource.FileName` when it is non-empty. Otherwise, as with a new document, it falls through to the save dialog, the same as Save As. A cancelled dialog does nothing, so the document and caption stay as they were. Open works the same way. I considered tracking a dirty flag and prompting on New or Open, but that is beyond what is asked here.

For selection, I handle `MouseDown` on the track control. I convert the pixel to world coordinates with `Grapher.PointToReal`, clear the selection, and ask `FindTrackItem` for a track and oid at that point, adding the item if one is found. Clearing first is what gives "the item alone, or nothing": clicking empty space deselects. Modifier-key multi-select could come later. The hit test is probably limited by the control's snap aperture, so I should check that a click near a clip edge behaves sensibly.

Tests should cover the following. After construction there is one track named "Track 1" and the caption is just the application name. Saving to a path and opening it again sets the caption to the bare file name and keeps `TracksSource.FileName`. A simulated click inside a rendered clip leaves exactly that clip selected, and a click on empty background leaves the selection empty. Rows are 60 units high, so pixel positions for those clicks can be worked out the same way the rendering tests do.